The path of a layer's pyramid folder (the layer data folder plus "Pyramid") is rebuilt by hand in several places, including the tile-layer Reset in the project code. If the layout changes, Reset could leave stale pyramids behind. The path should have one shared definition that every caller uses.

Today Reset deletes two folders: the tiles location, and a pyramid folder it builds itself by combining PerseusProject.GetLayerDataFolder(projectDir, Guid) with "Pyramid". The pyramid manager builds the same path on its own in GetPyramidLocation. Elsewhere it gets there by taking the directory name twice from a channel/plane path, which depends on the nesting staying at exactly Channel/Plane. These copies only agree by coincidence. I am adding a static GetPyramidFolder(projectDir, layerGuid) to PerseusImagePyramidManager and having both GetPyramidLocation overloads build on it.

Reset then calls that helper, which needs a using for the ImagePyramidManager namespace. I could have called GetPyramidLocation with channel -1 instead, but that overload takes a PerseusProject and a TileLayer, and Reset only has projectDir and Guid. Nothing changes in behaviour: the resolved path is the same, and the Directory.Exists check before the recursive delete stays. A test should reset a layer and check that both the tiles folder and the folder returned by GetPyramidFolder are gone afterwards, and that a missing folder does not throw.